The DSP configuration data types exist, but nothing fills them from the project's *.dspcfg XML file. Code that needs coefficient offsets and modes by device path and name cannot get them, so every DSP feature has to hard-code those locations. Loading a .dspcfg file should yield a complete configuration: project name, date/time, signature, control image start and length, every device with its ID, title, path and type, and each device's coefficients with their attributes.

The file already declares DspConfigInfo, with the Signature field among others, plus the device and coefficient types. Nothing builds them from disk. The coefficient-lookup code, the Cruncher singleton, loads a "brataVia.dspcfg" from the application base directory through DspConfigReader.Read. It then filters Devices by Path and SelectMany over Coefficients, so it needs both collections populated as lists. I am adding a small static reader using LINQ to XML. It takes the document root's attributes for the top-level fields, maps each "Device" child element to a device, and maps each device's "Coefficient" children to coefficients.

I use explicit casts on XAttribute because they give null for a missing string attribute, and Cruncher already copes with a null Mode by coalescing to an empty string. A hand-written XmlReader loop would be longer for no gain. There is one edge case. CtlImageStart and CtlImageLength are cast to Int32, not Int32?, so a file missing either attribute throws instead of defaulting silently. That seems right for a malformed config. Offset, FractBits and Signed stay strings to match the existing fields. A test should load a sample file and assert the header values, the number and order of devices and coefficients, and that a missing optional attribute comes back null. It should also check that a lookup by path and name finds the expected Offset.